When new records are created offline, there is no way to build the relationship rows that link each record to the records associated with it. This is because these records have no server ids yet. Callers need to be able to hand over a record together with its related records and get back one relationship per pair. Each relationship should be keyed by client ids and placed in the key record's project, so links survive until the first push.

The relationship service currently only reads relationships through RelationshipRepository. Its lookup picks a key based on whether the record has a server id, using a nonzero entityId or falling back otherwise. Nothing creates relationships for records made on the device. Those records only have a ClientId, so any new relationship must link EntityClientId to RelatedEntityClientId rather than to server ids. I'm adding a generic MapRelationships that takes a dictionary mapping each key record to its related records. Both types are constrained to OfflineModelBase so that ClientId is available. It emits one Relationship per pair.

Scope comes from the key record. If it implements IProjectItemModel, I copy its EnterpriseId, BusinessUnitId and ProjectId. If it doesn't, those stay unset, which is a case to keep in mind. There's no I/O, so I return Task.FromResult and the token goes unused. That keeps the signature open in case it later needs to hit the repository. The interface probably needs the new member too, and that needs a look. A test should pin down several things: the number of relationships equals the total pair count, the client ids sit on the correct sides, the project fields are copied from the key record, and an empty value list yields nothing.